Two problems in the service-entry (Leistungserfassung) controller. First, entries are processed before validation and the time-overlap check, even when they are then rejected. Processing should only happen once the list has passed the overlap check and is about to be saved. Second, picking a student who has no selectable classes throws an index error when the class is changed. In that case the class should simply be left unset.

In the save action, LeistungVerarbeiten(leistungListe) runs before l.validateInput and before l.Zeitueberschneidungenpruefen. Its side effects on the list therefore happen even when validation fails or overlaps turn up and nothing gets stored. I'll move the call inside the branch where leistungListe1.Count() == 0, just ahead of the save try block. That way processing is tied to the save path. I need to check whether validateInput or the overlap check depend on fields that LeistungVerarbeiten fills in. If they do, validating the raw input would behave differently, and a test should cover both a rejected overlap and a successful save.

In the field-change handler, when the current KlasseID isn't in klassenAuswahl, the code takes klassenAuswahl[0].Key without checking length, so an empty selection throws. I'll fall back to 0 when the array is empty. I'll also only enqueue "KlasseID" when the ID is non-zero, so the dependent chain (instructor, vehicle, trailer, price) doesn't run against a missing class. This means a valid existing KlasseID is still enqueued, as before. A test should pin the empty-selection case.